On the grade (dani) result screen, the "HENDOEXP" counter that shows how much experience was gained does not always show the exact amount. The gained experience is a whole number, but it is turned into a floating-point value before it is displayed, so large values can come out slightly wrong and may not match the gauge or what the player actually earned. The counter should always show the exact integer experience gained, at every point in the sequence: the count-up, the rank change, skipping ahead, and the final state.

Right now every place that refreshes the experience counter calls setExpCount with the gained amount cast to float: when the count step starts, on each tick where daniGaugeMove.CountUp() reports progress, when the sequence switches to DaniSequence.DANI_ACT after stopGaugeMove, when daniGaugeMove.StartCountUp() kicks off the gauge, and at the end after daniActEndCommon. The value itself, daniGaugeMove.AddExp, is probably an integer count. Forcing it through a single-precision float drops low-order digits once the number is large enough, so the label can disagree with the true total even though the gauge math beside it uses the exact Exp value.

Rounding the float back inside setExpCount does not help, because the digits are already gone by the time it gets there. Keeping the casts and switching to double would hide the problem for realistic values, but it still treats a counter as a real number for no reason. The clean fix is to have setExpCount accept the same integral type as AddExp and pass the value through untouched, so all five call sites lose their casts. Doing it at the signature, rather than converting at each caller, stops a later caller from bringing the float path back.

That means setExpCount itself has to change, both its parameter type and whatever turns the number into text for the "HENDOEXP" part. Its formatting probably assumes a float today and needs a look so it does not add a decimal point or round. Any other callers of setExpCount, in this class or elsewhere, have to be checked and updated as well. I also need to confirm the real type of AddExp on the daniGaugeMove object, since the new parameter should match it exactly and not quietly narrow it.

A test should feed a large AddExp, big enough that a float can no longer represent it exactly, and check that the displayed text matches it digit for digit. It should also cover zero, the intermediate values during count-up, and the value shown after the rank-change and end paths, which should equal the final AddExp.